The map reads the earthquake feed but ignores the tsunami warning centres. Users want the status bar to show how many tsunami reports arrived in the past day, plus the newest one, with its text, magnitude and position in the tooltip. This should come from the West Coast, Pacific, Hawaii, Indian and Caribbean report feeds on each refresh.

Today TsunamiReport is only a bag of fields with no way to read a feed. The refresh stores the quake list, calls ShowStatus and stops there, so tsunamis never reach the status strip. I plan to give TsunamiReport a URL constructor and a GetFeed that appends Tsunami items to a shared ArrayList. That lets the five configured feeds fill one list. I'll reuse QFeed's RSS date parsing by making it internal static instead of copying it. A failing feed should keep the reports it already added and record the error, not throw. Items without a latitude are skipped.

In the test helper, every map the test fixture starts would now hit the five real tsunami URLs from the settings. So StartMap points all five at a nonexistent file in the test folder, and those reads simply fail. I also add a Tsunami item builder next to Quake. It takes pubDate and magnitude as strings so tests can pass a non-GMT zone or a non-numeric magnitude. Tests should pin down feed order, what the bad item does to the rest of its feed, the timezone conversion, the hour, day and week age classes at their bounds, and the status text and tooltip.